The code that fills the open-source and Microsoft component boxes in the licence/about window uses local names like document7, p7, document5 and p5. These numbered names say nothing about which box they belong to. They also suggest that other numbered blocks exist or are missing, which confuses anyone reading or extending the window. The names should say what each document and paragraph is for. The window must keep showing exactly the same text, scroll-bar settings and behaviour. This is a readability cleanup that goes with similar naming fixes elsewhere in the project.

In this part of the window, the code takes the FlowDocument from rtbOpenSourceProgrammTeile. It builds a Paragraph holding the ZedGraph attribution and LGPL notice, adds it to the document's Blocks, assigns the document back, and turns on the vertical scroll bar. The Microsoft block follows the same steps, except for the scroll bar, with rtbMicrosoftProgrammTeile and the single line "Microsoft Windows Driver Kit". The locals are document7/p7 and document5/p5. The digits carry no meaning I can find. They read like leftovers from a numbering scheme, and a reader has to work out which box each pair feeds.

I'm giving each pair a name that states its target: docOpenSource and parOpenSource, then docMicrosoft and parMicrosoft. The doc/par prefixes keep the FlowDocument and the Paragraph apart within a pair. The suffix ties each pair to its RichTextBox. I considered pulling the repeated "take document, add paragraph, assign back" sequence into a helper. I'm not doing that here. The two blocks differ slightly: only the open-source one sets VerticalScrollBarVisibility. The goal right now is renaming with no change in behaviour, and a helper would widen that scope. The string literals, including the existing "Chrating" typo, stay exactly as they are, because changing visible text is a separate decision.

Both names are method-local, so nothing outside this method can depend on them. I still need to check that the new names don't collide with any other locals in the same method, such as those used in the surrounding rtbLizenzBedingungen branches or the Lizenzvereinbarung.rtf section. Related files are getting the same kind of cleanup, such as the Style locals and the colour variable. A test, or a manual check, should confirm that both boxes still show the same text after the window loads, and that the open-source box still has a visible vertical scroll bar.